The update dialog's resize code in AirfoilServer.ApplicationSupport uses two single-letter locals, A and B, whose comment has to explain what they mean. The code should read plainly without the comment decoding the names, so future edits to the layout math are less error-prone. Behaviour must not change.

When the dialog is set up it fills infoLabel and sets DialogResult to Cancel. It then records A, the form's Height minus panel1 and panel2, which is the space outside both panels. It also records B, the height of panel2. Next it sets panel1.Height to infoLabel.PreferredHeight and rebuilds the form Height from panel1 + B + A. The comment spends words saying what A means. The letters tell a reader nothing, and B's meaning is not stated at all. I'll rename them to outsideHeight and buttonPanelHeight. Panel2 probably holds the Download, More Info and Later buttons, so the second name fits, though I should confirm that in the designer.

I keep the computation order exactly as it is. The outside height still has to be taken before panel1 is resized, and the comment keeps saying so. I'll rewrite the comment without the letter, keeping its worked example of 35 and 39 with Height 113 giving 39, and 120 + 39 + 39 = 198. That example still checks out arithmetically. A simple rename is better than moving the math into a helper, which would be more churn than this needs. Nothing else references these locals. A test would only pin down that a label needing 120 still gives a form height of 198.